After a distance run, the result views have nothing to open. The run builds its reports in memory, but no per-step training or testing output, filtered scores, filtered data or missed-column summary is ever saved. The ROC view, the missed-columns chart and Generate Clustering all come up empty. Each run should save its outputs beside the data set it used, in a folder named for the manager and groups, where those views look. The run should also finish without touching the tree from its worker thread, and the new node should be named consistently with its summary.

Today the run sets its base directory from the project's WorkingDir, taken from tree.Tag. It then appends the manager and group names, plus the testing group's name when one is used, and never writes anything there. Each step's DistanceResult goes into the reports list, the list is turned into SummaryPercentages, and a node is added. The views that read results work from files, so they find nothing. The views read from beside the data set, so the base belongs there: the directory of the DataSetInfo's DataPath on topNode. The project working directory is the wrong place.

The run also never creates the folder it names. I will create train and filtScores under the run folder, and test only when a testing data set (tds) is present. Directory.CreateDirectory does nothing when the folder already exists, so a rerun into the same folder is harmless. Inside the step loop, after DoDistance, I write the training side of each report with DistanceReport.WriteOutput to train/p_train.txt, and the testing side to test/p_test.txt when tds is set. The step's FilteredScore goes to filtScores, with the step number left-padded to the width of numObjs so the files sort in step order. After the loop, WriteMissedColumn writes the missed columns for the training group, and a second file for the testing group when tdg is not null. The files are written from reports already built, so a run stopped early still writes what it finished.

Generate Clustering needs the data the criteria filter, so I save it as data_filtered.txt in the run folder. When no prefilter has narrowed newdata it is null. In that case I build the same shape by filtering ds on every row id, rather than special-casing a missing file downstream. The prefilter branch also calls GeneratePercentage on newdata, which may not hold the data at that point. Percentages describe the groups over the full data set, so ds is the right source.

The end of the run has a threading problem. The method runs on the progress dialog's worker thread. The node is already added through Invoke on the tree's parent, but distanceNode.Expand() and setting tree.SelectedNode are called directly. Both calls belong on the UI thread, so I route them through the same parent with MethodInvoker, as the add already does. I also name the new node from percents.Name instead of rebuilding cm.Name and dg.Name. That leaves a single source for the label, which probably matters because other views build paths from the selected node's text. I still need to confirm what SummaryPercentages.Name holds.

Elsewhere, the ball-graph handler builds its image path with forward slashes and now creates the images folder before saving. The missed-columns chart needs its bars laid out and painted. The percentage chart needs its point arrays computed in finalizeChartDimensions. Those go with this work so the written files actually show up.

A test should chain the pieces together the way this run does: t-test scores, percentages from the data set, a prefilter, rank criteria, then DoDistance per step. With well-separated groups, the train file's header should begin "Column Name\tScore\tFlag\tGroup\tCalc Group". Each row should have an empty flag and a calculated group equal to the true group, and Rocc reading that file should give an area of 0 or 1. A second test should write the missed-columns file and load it with MissedValues, checking the column count, which runs column B3 was missed in, and the list of runs.